The workflow business logic casts `dbWfTmp` to `TORSADEX.HR.HRIS.CORE.ICRUDOperations` just to call `Create` and `Delete`. These casts look unnecessary and make the template create and delete paths harder to read. The code should be simpler, and workflow template behaviour must not change.

Today the create loop gives each schema a fresh `SerialNo`, calls `envDetail.SetMaster(objScema)`, and then calls `Create` through a fully qualified cast to `ICRUDOperations`. The delete loop does the same with `Delete`, and only for `WFModifyActorSchema` instances. If the declared type of `dbWfTmp` already exposes `Create` and `Delete` through that interface, the casts add noise and nothing else. A similar cleanup, dropping an `(IEnvelope)` cast on `new Envelope()`, fits the same tidy-up in a related file.

Before I drop the casts, I need to confirm how `dbWfTmp` is declared. If its type implements `ICRUDOperations` explicitly, the direct calls will not compile. If it has its own `Create` or `Delete` overloads, overload resolution could pick a different method and quietly change behaviour. A test should pin down that each schema still gets one `Create` with a new serial number. It should also check that only `WFModifyActorSchema` entries reach `Delete`, and that the return value for a non-null list, empty included, stays 1.